On a fresh program folder there is no text report settings file until the user saves settings, so the program starts with nothing to read. A new install should get an empty settings file when the program starts, leaving any existing one untouched. That way the first run behaves like any later run, and a rejected save leaves an empty file behind rather than no file at all.

Today the startup routine in modMain creates the sub-folders (SetFiles, InputFiles, XMLOutput, Log, Bin) but no settings file. The OpenWithoutSettings test helper in SettingsTests starts the program first and only then deletes FileSettings. So it tests a file going missing after startup, not a program folder that never had one. I plan to have startup create the file with File.AppendAllText and an empty string, right after the folders are made. Appending nothing creates the file if it is absent and leaves an existing settings file's contents alone. A plain write would wipe a user's settings on every start, so that is not an option. Code that reads the settings file should probably be checked to make sure an empty file gives no titles and no error.

The tests have to follow this. OpenWithoutSettings should set the paths, delete the file, and then start the program, so startup is what creates the file. The new-settings test should check that the title list is empty and that the "New Text Report Settings" menu item is enabled before clicking it. The test where saving is refused with "Please add the Title first" can no longer expect the file to be absent. It should instead check that the file exists and is still empty.